Each job test leaves a styrofoam_ data folder behind in the temp directory and never closes the Main window it opened, so temp clutter grows with every run. Tests should clean up after themselves and use a fully resolved temp folder path.

The constructor of job_tests probably builds a new data folder through new_folder(), fills it with the stub binaries and opens the Main window into the main field, with the folder kept in dir. Nothing tears this down. Since xUnit makes a fresh instance per test and calls Dispose on classes that implement IDisposable, I make job_tests IDisposable rather than add cleanup calls at the end of each test, which a failing assertion would skip. Order matters: I dispose main first so it lets go of anything it holds in the folder, then delete dir recursively because bin/ and job output sit inside it.

I also pass Path.GetTempPath() through Path.GetFullPath in new_folder, so the folder handed to Main and to the jobs is an absolute, normalised path; where the result is compared against other paths the jobs produce is something I still need to check. A test should confirm the folder is gone after a test finishes.